On TabForm2, the party committee radio group (National, State, Subordinate) is never told which buttons belong to it or what code each one stands for. Picking a button does not produce the "NAT", "STA" or "SUB" values that the window and its print class expect, so the choice is not stored or printed correctly. The group should map each button to its code.

Today the TabForm2 constructor creates its controls and hyper labels and then calls PostInit. Nothing in that code links oDCPartyCommRBG to the oCCNationalRB, oCCStateRB and oCCSubordinateRB buttons. Without that link, the group probably has no value to report when a button is chosen, and it cannot select the right button when it is given a stored code. Other report windows and tabs in the project have radio groups with the same gap, so I am handling them the same way at the same point in each constructor.

I am calling FillUsing on the group just before PostInit, passing button-and-value pairs with NAT, STA and SUB. I place it there so the buttons already exist, and so any PostInit logic sees a working group. I could assign values in PostInit or in event handlers, but that would split the mapping away from where the controls are declared. The codes have to match exactly what the window and print class compare against, and I still need to check those. A test should set each button and confirm the group returns the matching code. It should also assign each code and confirm the right button is selected.